Importing reports with this importer goes wrong in several ways. Numeric values written with a decimal comma, such as "1,5", come out as 15 instead of 1.5. A report whose name is loaded a second time, for example a subreport used by two fields, makes the import throw. Building the body can fail when a report's data is missing. Text replacement in expressions can skip characters or rescan text it has just inserted. Imports should read decimal commas correctly and tolerate repeated or missing report data. Replacement should apply cleanly once per occurrence, so imported layouts and values come out right.

The double and float readers first call TryParse with NumberStyles.Any and the invariant culture, and only then retry with commas turned into dots. The comment says the invariant parse runs first because AllowThousands would accept "1,5" as 15. That is exactly the bug: Any includes AllowThousands, so the first attempt succeeds with 15 and the fallback never runs. I keep the two-step order but strip AllowThousands from the first attempt, in both the double and the float reader. The first attempt then rejects "1,5" and the fallback yields 1.5. A consequence I want covered by a test is that a value like "1,000" now goes through the fallback and reads as 1, not 1000. Plain "1.5" and exponent forms still parse on the first try.

Report data is stored with _reportsData.Add(reportName, reportData), which throws on a duplicate key. The comment even names the subreport case. Pre-checking with ContainsKey and skipping would keep the first entry. Indexer assignment is simpler and lets the later load replace the earlier one, which is what I want. The comment needs rewording to match.

When the detail section is built, _reportsData[report.ReportName] throws KeyNotFoundException if that name was never loaded. I switch to TryGetValue and set DataBinding.DataSource only on a hit. The section is still added to doc.Body and still gets its width. A section with no data source is better than a failed import. Other indexer lookups on _reportsData elsewhere in the file probably deserve the same look.

In the replace loop, after splicing in replace, the index moves forward by find.Length. The comment claims this is measured from the start of the inserted text, but that is only correct when both strings have the same length. If replace is longer, the scan re-enters the inserted text and can match inside it. If it is shorter, characters after the insertion are skipped. Advancing by replace.Length fixes both cases. Tests should cover a replacement longer than the search string, one shorter, and one where the replacement contains the search text, which must be substituted exactly once.